When a funeral-home level has both a customer the player has never met and a VIP, only the new customer's card appears at the entrance. The VIP's introduction is skipped entirely. Both cards should appear in sequence: first the new customer's card, then, once it is closed, the VIP's card. Without this, players miss the VIP's intro whenever a new customer arrives at the same time. The tutorial test that works around this should stop doing so.

Right now EntranceState.Start fetches the NEW_ZOMBIE window once and calls either Setup(newZombie) or, in an else-if, SetupVIP with the intro and image from SideQuestManager. Because the two share one card window and one branch, a new zombie always wins and the VIP never gets its card. The test PlayVip hides this by marking zombies 1 and 2 as seen before starting. I could call both Setup and SetupVIP in Start, but they configure the same window, so the second call would probably overwrite the first rather than queue behind it. Instead I record in Start whether a VIP still needs introducing, as !HasVIP() inverted into a _vipIntroduced flag, and show only the new-zombie card there. In the update path, after the existing early return on _finished or CheckPause(), the first tick where the game is not paused shows the VIP card and returns. I'm assuming an open card counts as a pause, so this waits for the customer card to close. That still needs checking. With no new zombie, the VIP card comes up on the first unpaused update instead of in Start, which looks fine. With no VIP, the flag starts true and nothing changes.

The test should stop marking customers seen. It should assert a title containing "Stiff" first, dismiss it, then assert the "VIP" title. That pins down both the order and that both cards appear.